Several local variables in the combined vacation request service have misleading, misspelled or meaningless names. Examples are a holiday-only flag called isHaveDiscloisOldHi, an end year called periodEndDate, a list called moths, a config flag called projectIntegrateionLevel, a delegate called empployeeDeget, a cancel-check result called isNotValid, and a lookup result called breakpoint. These names hide what the code checks and make the splitting, period-window, signature and cancel logic harder to review. Each should get a name that says what it holds, with behaviour left exactly as it is. The same kind of cleanup is going on in the sibling request services.

This service holds several rules that are hard to follow, and the names of their locals make them harder. In the vacation splitting loop, a boolean starts true. It is set false whenever a day falls on an employee day off, falls on an ordinary day, or a detail is left whole in multiVacation. At the end, if it is still true and any detail's VacationTypeId differs from holidayVacationCode, MsgCantSplitVacationCouseVacationType is thrown. The flag means "every split day was a holiday", yet it is called isHaveDiscloisOldHi, and I can't tell what that name is meant to say. I'll call it isAllHolidays, which matches the comment above the check.

In the maximum-days window, periodEndDate holds a year. It is assigned dateVacationDate.Year or Year + 1 and passed as the year argument of the DateTime constructor, next to periodStartYear, periodEndMonth and periodEndDay. Renaming it periodEndYear makes the four branches read consistently. CheckDifferentMonth collects Period values into a list named moths. I'll call it periods, since that is what it contains. In the balance-day calculation, projectIntegrateionLevel actually holds the VacIgnorePlacementVacationBalance config value, which forces a positive count to 30. Naming it ignorePlacementVacationBalance ties it to its key.

The two signature-building paths, the normal one and the replacement one, each call the result of MapFromEmpDelegation empployeeDeget. It is the delegate who signs and receives mail in place of the first signer, so delegateEmployee fits. In cancel, isNotValid is really the result of TrackCanceledExist, so isTrackCanceledExist states the condition being rejected. A little further down, breakpoint holds CheckVacationRequestIdIsFound for the original request's id. isOriginalRequestFound describes it without suggesting a debugging leftover.

I'm choosing plain local renames over anything larger. The code might suggest reworking these pieces: pulling the period-window branches into a helper, for instance, or collapsing the repeated delegation logic in the two signature methods. Either would change the structure while the goal is readability. Mixing them in would make the review harder to trust. Public names, resource keys like the misspelled MsgCantSplitVacationCouseVacationType, and repository method names stay untouched, because other code and resources depend on them. Comments that already describe the logic correctly can stay.

The edge cases are about not changing meaning by accident. Every assignment of the splitting flag has to be renamed: the day-off branch, the ordinary-day branch and the not-splittable branch, plus the final condition. Missing one would either fail to compile or, if a similarly named variable were in scope, silently change behaviour. The same holds for each of the four branches assigning the end year and for every use of the delegate in each signature method: the UserId 0 check, the null-coalescing into lstMailAddresses and the UserId fallback. I also need to check that none of the new names shadows a field or another local in the same scope.

No behaviour changes, so the existing tests should pass unchanged, and the compiler catches most mistakes. Tests worth having pin down the following. A request whose split days are all holidays but whose detail type isn't holiday still throws. The period window still produces the same from and to dates for each branch. When the ignore-placement flag is set, a positive count becomes 30. The delegate still replaces the first signer, and a delegate with UserId 0 still throws. Cancelling is still refused when a cancel track already exists.